Choosing a brightness in the video options page currently has no visible effect on playback. The option can be changed, but the picture stays the same because the new value never reaches the video mixer. The same probably holds for contrast, hue and saturation, which travel the same way. Picture adjustments should take effect on the running video as soon as they are chosen, including after the player moves on to the next part of a multi-part movie. A test should prove that raising brightness in the options actually changes the mixer's brightness.

In the player, GetProcAmp is an empty method, so the mixer's ranges for brightness, contrast, hue and saturation are never read. The min, max and step fields probably stay at their defaults, so any value the UI sends has nowhere sensible to land and SetPictureAdjustments is never run from there. On the renderer side, the update path copies Brightness, Contrast, Hue and Saturation from the HUDVideo2 onto the player, but nothing then tells the allocator to apply them. Both gaps have to close before a value chosen in the options reaches the picture.

My plan is to fill GetProcAmp so it asks vmrMixerControl for each property's range through a small helper that fills a VMR9ProcAmpControlRange and throws on a failing HRESULT, then calls SetPictureAdjustments so the current values are applied once the ranges are known. In the renderer, right after the four values are copied, I call AllocatorDoColorUpdate when NeedColorUpdate is set. Checking the flag avoids pushing a colour update on every frame. Driving the mixer directly from the renderer would also work, but it would split knowledge of the mixer between two places, and the player already owns SetPictureAdjustments and the range fields. The renderer's video-key computation is being moved into VideoKey at the same time. I need to check that the dictionary keys stay consistent everywhere videos is indexed.

In the tests, the audio-track test already finds the live player by reflecting into MDXRenderer's private videos dictionary through an inline lambda. The new test needs the same lookup, so I will move it into a shared helper. The helper also has to skip players whose State is Disposed. Once Heat switches to its second part, a finished player may probably still sit in the dictionary, and returning that one would make the test read the wrong mixer.

The new test goes to Heat, waits until the video's SourceUrl ends in heat.cd2.avi and MaxBrightness is above zero, which shows the ranges were read. It then opens the options with F10, moves right to the BrightnessSelector and presses Up. It asserts that the VMR9 filter's ProcAmp brightness eventually rises above zero. That checks the full path from UI to mixer rather than only the player's field.